The embedded EtherType choices list has wrong values. ARP is listed as 0x0805 and IPv4 as 0x0806, so decoded frames get mislabeled: real ARP frames show up as IPv4 and ARP gets matched to the wrong type. The choices should carry the standard EtherType codes.

The XML string built in the valdelin.clcs namespace defines an EtherType field whose choices map values to names. Right now ARP has value 0x0805 and IPv4 has 0x0806. The standard codes are 0x0806 for ARP and 0x0800 for IPv4. As it stands, a frame with 0x0806 resolves to "IPv4" and nothing real resolves to ARP. The fix is to give ARP 0x0806 and IPv4 0x0800. I'm keeping both entries rather than dropping IPv4. IPv4 then shares 0x0800 with the existing "IP" choice. That is probably harmless, but how the choice lookup resolves duplicates (first or last match) still needs a look.

The other entries, such as RARP at 0x8035, already look correct, so I leave them alone. A test should decode a frame with EtherType 0x0806 and expect the ARP choice name. It should also check that 0x0800 resolves to an Internet Protocol entry rather than ARP.